When a stage finishes and unlocks three rooms, the task page that appears after pressing continue only lists the first two rooms. The third room's text and picture never show, so players aren't told about every room they have just opened.

The task page in Kartinka's OnGUI draws entries for the unlocked rooms. Each entry is a text label on the left and a picture on the right. The first entry is at the top, and the second is offset down by Screen.height/3.1f, guarded by _nTString2 not being empty. Nothing draws a third entry. A stage that opens three rooms, for example the scene_8 case that should list room5, room9 and room10, therefore loses the last one. I probably need to check that the code filling the strings and textures also assigns _nTString3 and _nTTexture3.

I'm following the existing pattern instead of rewriting this as a loop over arrays. It is a small change, it keeps the layout identical, and the third entry sits at twice the per-row offset, with the same widths and the 335/512 picture aspect. The empty-string guard keeps it hidden when fewer rooms open. A test should finish scene_8, press continue, assert that all three room images show, and assert that no errors are raised. Separately, FPSCounter's stray OnGUI call from Update should go, because GUI calls made outside the GUI pass raise errors.